The field wrapper types in the rqo240H namespace have meaningless short names such as GZn, GZu, GPF, GZV and GZh. Reading a declaration like "GZn W" tells a maintainer nothing about whether it holds a reference, a string, an amount or a date, so the comments beside each line carry all the meaning. I want these field types, and the common "set value" call on string fields, to have descriptive names everywhere they are used. This includes the sales line class, inventory adjustments and price levels. Behaviour, element names and field layouts must stay exactly as they are.

In GqG, the line class that extends Gql, each field is declared with one of the opaque wrapper types. PriceLevelRef, InventorySiteRef and OverrideUOMSetRef use GZn. IsTaxable uses GZh, Rate uses GPF, ServiceDate uses GZV, and the two "other" strings use GZu. UfI calls base.UfI() for the 22-entry layout and then builds each of these with the same constructor shape: parent, default value, display name, qbXML element name, and three small integer flags. It also recreates fal and fam, which replaces the base instances. The only way to tell what a field holds today is the trailing comment.

The cause is only naming. Nothing is broken at runtime, but the same handful of types appear in GqV, Gqi, GKM, GKK, GPS and others, and every reader has to decode them again. I will do a real rename of the types rather than add per-file using aliases. Aliases would leave the old names as the true identity, and each file would carry its own private vocabulary. The mapping follows how the types are used. GZn is always a ...Ref, so it becomes ReferenceField. GZu holds strings, so StringField. GPF holds money and rates, so AmountField. GZV holds dates, so DateField. GZi holds TxnNumber, so NumberField. GZR has its entries registered through F(...), so EnumField. GZy is used for RatePercent and the percent fields in GKK. Its purpose is less clear to me, so I leave it as it is for now rather than guess a name.

One edge case needs care. There are two boolean-like types. GZh is built with a numeric default of 0 for IsTaxable. GZx is built with true for IsActive and for GPS.v. They must stay distinct types, so GZh becomes BoolFlagField and GZx becomes BoolField, and I must not merge them. The hiding of Gql.W and Gql.j by GqG's own W and j is unaffected by the rename, and the doc comment still applies. Because UfI assigns new StringField instances to fal and fam, the base declarations in Gql have to use a compatible type. The base class probably needs the same rename, and I still need to check it.

Other code has to move with this. That means every declaration and constructor call in the sibling classes, and any casts or type checks against these classes elsewhere. The string field's gW method becomes ChangeValue, so callers such as GKM.A and GKM.p change with it. Other call sites of gW across the project still need a look. The version calls like j.h("7.0") and o.h("4.0") stay untouched, and so do the constructor arguments and array sizes such as the thirteen slots in Gqi and the ten in GKM.

A test should pin down that nothing observable shifts. Building a GqG should give the same fields in the same order, with the same element names: OverrideUOMSetRef, PriceLevelRef, InventorySiteRef, IsTaxable, Rate, RatePercent, ServiceDate, Other1, Other2, SerialNumber and LotNumber. The version gates should be unchanged. The qbXML output for a sample line, an inventory adjustment and a price level should match what it produces today. The price level test should include setting the name and fixed percentage through the renamed setter.